The TileType enum has two names for some values: Empty and Space both mean 0, DirtEdge and DirtClearing share a value, and ClearingDirt and DirtCleared share another. Code uses them inconsistently, which makes tile handling confusing to read and search. Each tile kind should have one name, with behaviour left unchanged.

TileType declares Empty, DirtEdge and ClearingDirt as real members and then adds Space, DirtClearing and DirtCleared as aliases pointing to them. I want to keep the alias names: Space, DirtClearing and DirtCleared. They read more clearly, since DirtClearing describes a dirt tile that is in the middle of being cleared. So I am making those three the real members and deleting the old names. The numeric values stay the same because the members keep their positions, with Space still 0. That matters because level files and the byte grids store tiles as bytes.

This class switches on piece for Dirt and DirtEdge in three places: setting lifeTime to DirtLifeTime, computing the shrinking percentage, and drawing. When lifeTime runs out, it writes Empty back into itemToClear. Each of those becomes the new name, and behaviour stays identical. Every other reference to Empty, DirtEdge or ClearingDirt across the project probably needs the same rename, or the build breaks, so I'll search for all of them. A test should check that Space is still 0 and that an expiring dirt tile writes 0 to its cell.